In the populating handler for the registry path box, the local list of suggestion strings is named `dict`. It is a plain list of registry key names, not a dictionary, so the name misleads readers. The variable should be named for what it holds, and the suggestions shown must stay exactly the same.

`txtRegPath_Populating` builds a `List<string>` of key names from "Antispam" through "WwwConf". It hands that list to `txtRegPath.ItemsSource` and then calls `PopulateComplete()`. The local is called `dict`, which hints at a dictionary or lookup table, but it is only a flat list of registry key path fragments. I'll call it `keyPaths` so the name says what the values are. I'm renaming the variable, not changing the type. The autocomplete source only needs an enumerable of strings.

The same forms have matching names to fix. The service-name handler also uses `dict`, and I'll rename it to `serviceNames`. The plugin instance `obj` becomes `conditionPlugin`, and the two `frmAdd` locals become `fileSelecter`. This should be a rename only. Entries, their order and the `PopulateComplete` call stay as they are, so no test needs to change. A quick check that the dropdown still lists the same eleven keys is enough.